The admin action that restores trees, rocks and other natural objects is labelled "reset nature". That reads as wiping nature rather than restoring it. It should be called "regenerate nature" everywhere, and the admin request must still start the same world reset as before.

The server dispatch handles ResetTerrain first. It then treats every action at or below ResetNature as a world reset and casts it straight to WorldResetKind. That works only because the first values of the two enums line up. A rename of that member to RegenerateNature has to carry into this bound. If it doesn't, the comparison won't compile or will point at the wrong cutoff, and actions could fall into TryStartWorldReset or miss it. I'm keeping the cast rather than writing an explicit mapping, because the cast is already the pattern the code relies on. I'm also declaring ServerToolAction in this file with a comment stating the ordering contract, so whoever reorders it sees the risk.

The matching WorldResetKind member, client UI labels and any RPC serialization in other files probably need the same rename. I still need to check that their ordinal order stays identical. A test should pin down that ResetDungeons, ResetResources and RegenerateNature map to the same-position WorldResetKind values. It should also check that RemoveDrops and every later action never reach TryStartWorldReset.